Coming back to the lobby from a table goes wrong. The cash list should show each table once, and no error should be logged, but the restrictions that reach the lobby's views don't land properly on the home view. That view actually starts active with the scene and only gets hidden a frame later. The test harness's scene description should match how the scene really starts, so that this return path behaves as in the real game.

The static `hidden` set in `Scenes` lists the objects the scenes hold hidden until the code shows them. Among the lobby views it includes "LobbyCanvas/introView". That's wrong for the home view. It starts with the scene active, and LobbyController hides it a frame later. Because the harness treats it as hidden from the start, whatever the home view would do in that first frame never runs. That probably includes taking the restrictions that come back from a table. So returning to the lobby can leave the list or the state out of step with the real game. I'll drop introView from the set and keep the other views (cashGamesView, tournamentGamesView, jackpotsView and the rest) as they are, since those really do start hidden. I'll also update the comment so nobody adds it back.

I won't special-case the return path in the lobby code. The right fix is to make the scene start as it truly does, and let LobbyController do the hiding. The test should open table 1001 and go back to the lobby with goLobby. It then waits for IntroScene with the cash view active and rows listed. After picking the micro stakes, it checks that the rows are exactly Boa, Anaconda, Finch, Eagle, each once. It runs a further second to catch late duplicates, and checks that Engine.Errors is empty.